When garnishments (Embargo) are gathered into a remittance, each debt gets a single entry, and discounts for that debt from several receipts are added together. Two totals come out wrong. For a debt with no IBAN paid by transfer or SEPA, the first discount adds nothing and only leaves the "Deuda sin código IBAN" warning, but later discounts of the same debt still add their amounts. Also, amounts from earlier remittances are subtracted once per discount instead of once per debt. Both give wrong garnishment amounts in the remittance, which is money sent to creditors.

Inside the loop over a payroll's discounts, an Embargo discount looks up its entry in dictionaryDeudas by debt Id. If no entry exists, one is built with CrearTrabajadorPagoSueldo and added to the dictionary. When the embargo has no CodigoIBAN and metodoPago is TRF or SEPA, the entry gets the warning and the loop continues, so no amount is added. When the entry already exists, nothing repeats that check. The discount's Importe is added to ImporteEmbargos, and GetTrabajadorRemesasAnteriores runs again with the entry's Expediente, subtracting the earlier remittance total again. So a debt with no IBAN shows a nonzero amount once a second discount arrives, and any debt with several discounts has its earlier remittances subtracted more than once.

For the IBAN case, I put the same condition into the branch that finds an existing entry: an empty CodigoIBAN on the Embargo together with TRF or SEPA, and then continue. I could test the entry's Aviso instead, but that ties the decision to a display text that other code may also set. Reading the debt's own CodigoIBAN, with the same rule the creation branch uses, keeps both paths in step. The existing comment on that early continue also has to change: it says later discounts are added, and they no longer will be.

For the earlier remittances, I set a local flag, nuevaDeuda, only in the branch that creates the entry, and call GetTrabajadorRemesasAnteriores only when it is set. Otherwise the result is null and nothing is subtracted. Each debt Id is created exactly once in the dictionary, so this subtracts at most once per debt, and it avoids keeping a second set of Ids that were already handled. The lookup then uses the Ficha of the receipt that first created the entry. It matches on the case number, so that is probably enough, but it is worth checking that the Ficha does not narrow the result for debts spread over several receipts. The comment near that call also needs to say once per debt.

Tests should cover a debt without an IBAN, paid by TRF and by SEPA, with two or more discounts: it should end with ImporteEmbargos at zero and the warning set. The same debt paid by another method should still add up. A debt with an IBAN, several discounts and an earlier remittance should lose that earlier amount only once. A debt with a single discount should behave as before.